The test site helper keeps its session cookies out of reach, inside its HTTP client. A new dashboard test needs to hand each signed-in user's session to an external browser-side script, so the cookies a Site instance collects while signing in must be readable from tests.

Right now Site builds its HttpClient inline in a field initializer, with a HttpClientHandler whose CookieContainer is created on the spot and never stored anywhere. After SignIn the auth cookie lives only inside that handler, so nothing outside can read it. The new dashboard test starts a node script, Dashboard.js. The script has to act as ann and as bob, so the test needs each user's cookie header for the Web address, which it gets from GetCookieHeader.

I'll make the container a public readonly field, Cookies, and pass it to the handler in a constructor. A field initializer can't refer to another instance field, so the client has to be set in the constructor. I could add a method that returns the cookie header string instead, but exposing the container is simpler and lets callers ask for any URI. AllowAutoRedirect stays false, which the test relies on when it checks bob's redirect Location after sign-out. The test should pin down that the header it reads really carries the session, so that the script sees both users online.